The transaction log has two problems. When logging is switched off while a request is still being logged, that exchange can be written after the file is closed, or the file can be opened again after the user has turned logging off. Response bodies that contain double quotes also corrupt the comma-separated line, so the file cannot be parsed reliably. Turning logging off should reliably stop writes, and every line should be well-formed CSV.

The LoggingEnabled setter opens or closes the file and then sets _loggingEnabled, all outside _locker. LogTransaction checks the flag before it takes the lock and then calls DoLogTransaction inside the lock. A writer can pass that check, a disable can close the stream, and then the writer gets the lock and writes. According to the header comment it then reopens the file, so a log reappears after the user has turned it off. The fix is to do the open or close and the flag assignment together under _locker, and to check _loggingEnabled again inside the lock before writing. I keep the order of open or close before the flag assignment, so an exception from OpenLogFile still leaves the flag unchanged. The outer check stays as a cheap fast path. After this, the header comment should say the lock also covers opening and closing the file, and should drop the part about reopening.

The response field is written between double quotes, but quotes inside it are not escaped. Doubling them follows the usual CSV convention. The null-conditional keeps a null response writing an empty field. uri and method are written by the same routine and may need the same treatment; that still needs a look. Tests should check that a response containing quotes produces one parseable field, and that no line is written once logging has been disabled during a concurrent LogTransaction.